The SQLite book-of-submissions persistor no longer builds against the current ECommunication enums. The submission state values it filters on are now called CancelledByUser and ReadyToSend, and the "no type filter" value of the submission type filter is now NONE. The persistor still uses the older names. It needs to compile again and keep its filtering behaviour. Each state flag must still exclude the matching records, and callers of the first filter interface must still get unfiltered results by submission type. Until this is fixed, nothing that depends on this persistor can be built.

In LoadInfoRecords2, the loaded records are trimmed with a chain of RemoveAll calls, one for each state flag that is false. Two of these calls use state names that no longer match the shared enum. StateCancelledByUser is tied to SubmissionStateEnum.DeletedByUser, and StateReadyToSend to SubmissionStateEnum.NotSent. The submission type check skips filtering when filter.SubmissionType equals SubmissionTypeFilterEnum.All. BOSFilter.Create, which wraps a first-version filter, also hard-codes All. The ECommunication enums probably renamed these members to CancelledByUser, ReadyToSend and NONE, so this code fails to compile.

The fix is to rename each reference to the new member and keep the logic as it is. The flags already carry the new names, StateCancelledByUser and StateReadyToSend, so after the rename each flag matches the state of the same name. The comment about how the flags map can then state that plainly. I could add alias members or a translation layer in the persistor, but that would keep two vocabularies alive for the same values. The enum belongs to the contract assembly, and the persistor should just follow it. The comments in LoadInfoRecords and BOSFilter.Create that mention All need the same update, so they describe NONE as the value that turns off type filtering.

The edge case that worries me is the type filter. It compares the filter value with the record's RequestType as integers. That only works if SubmissionTypeFilterEnum and SubmissionTypeEnum still share numeric values for each type, and if NONE does not collide with a real submission type. If the rename also changed numbering, the comparison would quietly return wrong results instead of failing to compile. I need to check both enum definitions before relying on this. States that no flag covers are still always kept, and that must stay true.

Other code outside this file needs the same treatment. The record constructor uses RESERVED and PREPARED for its defaults. It should use the default request type and ReadyToSend, to match the current enums. The record class probably also needs explicit IBookOfSubmissionsRecordInfo members, since IBookOfSubmissionsRecord extends it. Stale using directives for namespaces that no longer exist should go from the related files. New DTOs carry SubmissionType, RequestType and State as plain ints, so the same numeric-value assumption applies to them as well.

Tests should cover the following. A filter with StateCancelledByUser false drops CancelledByUser records and keeps the others. A filter with StateReadyToSend false drops ReadyToSend records. A filter with SubmissionType set to NONE returns records of every request type. A first-version filter passed through LoadInfoRecords comes out of BOSFilter.Create with SubmissionType NONE, and all its other fields are copied unchanged. One more test should set a specific SubmissionType and confirm that only records with the matching RequestType remain. That test protects the integer comparison.